The code that reads the device id from the external file uses misleading local names. The decrypted file contents are called "path", though they are not a path, and the split pieces are called "data". Rename them so the logic reads clearly, with no change in behaviour.

Right now the block sets id to a fresh GUID.Get() value as a fallback. It then reads externalPath, passes the contents through Security.Decrypt, and stores the result in a variable named path. If that string starts with "id:", it splits on ':' into data and takes data[1] as the id when that element exists and is non-empty. Finally it assigns Cloud.deviceId. The name path is wrong, because the value is decoded text of the form "id:...", not a file location. That is confusing next to externalPath, which really is a path.

I'll rename path to text and data to parts and leave the logic alone. The StartsWith check, the Length > 1 bound, the IsNullOrEmpty guard and the GUID fallback all stay exactly as they are. The existing comment about the fallback still holds. Both names are local, so nothing else needs to change. The handling of the "id:" file, an empty id and a missing prefix stays unchanged.